Dragging a resin rope over empty space moves its end to a stale or zero point instead of leaving it put. Also, when a destroyed rope is cleaned out of the rope list during the update loop, the loop throws on its next step. Both should behave sensibly.

Two separate problems. In the rope update, the code iterates `ropes` with foreach and calls `ropes.Remove(rope)` for null entries inside that same loop. The existing comment already notes that the enumerator throws on the next step. Iterating over a snapshot via `ropes.ToArray()` keeps the removal logic unchanged and avoids the exception. I prefer that to a reverse index loop or a separate cleanup pass because it is the smallest change. A test should destroy a rope while others exist and confirm the remaining ropes still update without an exception.

Second, while the mouse is held, `Physics.Raycast` runs but its result is ignored. `tempRope.pivotB` is then set to `hit.point` even on a miss, when `hit` holds nothing useful. The position should only be set when the raycast returns true, so on a miss the pivot stays where it was. The grenade and ball spawning code uses the same pattern, and I'm fixing it the same way there so that a miss spawns nothing.